When the target folder for graphics is an empty path, meaning the current working folder, relinking graphics fails when it tries to create the folder. It also fails when a graphic already sits in the target folder and gets copied onto itself. Graphics should relink cleanly in both cases.

Right now the relink loop calls Directory.CreateDirectory(path) whenever Directory.Exists(path) is false. For an empty path, Exists returns false, and CreateDirectory then throws. An empty path just means "the working folder", so nothing needs creating. I'll guard the call with string.IsNullOrEmpty, the same guard the snippet export probably needs for Path.GetDirectoryName returning empty. The second problem is File.Copy(from, to, true) when the link's FilePath and the combined target resolve to the same file. Copying a file onto itself can fail or clobber it. I'll compare Path.GetFullPath of both sides and skip the copy when they match. A plain string compare would miss relative forms, so full paths are the better check. The delete-and-Place steps stay as they are, so the graphic is still re-placed from the target.

Case sensitivity of the comparison is a possible edge. Windows paths that differ only in case would still copy, and since they name the same file, that copy can fail. A test should run with the working folder set to the workspace and a bare file name, and check the output lands there. Tests that change the working folder have to run without parallelism.